The BuildRelatedEntities methods across the model builders are cluttered with throwaway local variables for related builders. Their names are inconsistent (eb1, parntModelBuilder, ones shadowing the type name). I want these calls tidied into one uniform style, with the registered model unchanged.

In this builder's BuildRelatedEntities, each related builder (RndvPlAu_ModelBuilder, RndvPlIc_ModelBuilder, RndvPlSc_ModelBuilder) is assigned to a local var whose name is identical to its type. It is then used once to call BuildModel(builder). Reusing the type name as a variable name is confusing. The local serves no purpose, because nothing reads it after the call. The other model builders show the same pattern under assorted names: eb, eb1–eb5, relModelBuilder0, parntModelBuilder, pModelBuilder. So I'll apply the same form everywhere, `new X().BuildModel(builder)`, rather than invent yet another naming convention for the locals.

Behaviour has to stay identical. Each builder is still constructed fresh, and each still runs against the same shared ODataModelBuilder in the same order. The comments noting that the types registered here differ from RndvPlt's stay accurate. A test can snapshot the built EDM model: entity sets, types and their order before and after this cleanup should match.